When plotting waveforms fails, the user never finds out. A null provider list or an empty result is written to the log inside the dispatched plotting code and then swallowed, so the outer "no waveforms" and "plot window" messages never appear. Failures should be logged and also surfaced to the user. The plot window check should not report an error when an alternate plot target is available.

Right now the dispatched block iterates LIDVP, builds the data vectors, graphs them, and throws "No data for plot" when nothing came back. Its catch only calls logger.Error(e), though, so that exception and the NullReferenceException from a null LIDVP die there. The comments even admit that the outer checks and handler are never reached in those cases. I want to keep the logging at the point of failure and rethrow with a bare throw so the stack trace survives. Then the exception can travel past the dispatcher to the outer handling, which calls ProcessMessage. I'll update both comments to say it is logged and then reported. Whether a dispatcher invoke passes the exception up this way depends on how the call is made, and that still needs checking.

Separately, the PlotWindow == null check fires even when Gcvm is set. Gcvm is probably another place to plot, so the error should only come up when both PlotWindow and Gcvm are null. Tests should cover three things: a null LIDVP, an empty waveform list that produces a message and not silence, and a null PlotWindow with a non-null Gcvm that produces no error.